When a user types a resource code into an operation's entry row on the manufacturing order's resource grid and saves, the saved line does not get a proper resource number within its operation, and it does not carry the named resource's type. Resource lines are keyed by operation plus resource number. A newly added resource should therefore be saved with the operation's next number and the resource's own type from the resources master.

Today NumberLines on the resource lines collection drops entry rows, meaning lines with no U_RscCode, and then calls base.NumberLines. Nothing fills U_RtgOprRscCode or U_RscType for a line the user added. Such a line probably goes out with U_RtgOprRscCode at 0 and with no type. That matters because the order's resource lines are keyed by U_RtgOprCode together with U_RtgOprRscCode. I'll extend NumberLines. After the base numbering, each child whose U_RtgOprRscCode is still 0 gets one more than the highest U_RtgOprRscCode among the children with the same U_RtgOprCode. I compute that per operation, not as a global maximum. I also assign it inside the loop, so two lines added to the same operation come out as 1 then 2 and never collide.

For the type, I look up U_RscType in @DORBEFEN_ORSC by U_RscCode through QueryManager.ExecuteSimpleQuery. I set it through FieldDictionary only when the result is non-empty, so an unknown code leaves the field as it was. Lines that already have a number are left alone. The test saves an order whose PACK operation already holds resource 1, adds BAKER (type L in the resources table) to operation 1, and checks that the saved rows read SAW M 1, PACKER M 1, BAKER L 2. That pins the next number and the copied type.